On the map, the level info panel's mission picture does not update reliably when a city point is selected. Whether the image shows, and whether the accompanying sound plays, should depend on the selected level having its own mission image. It should not depend on what the panel displayed before.

When a city point is chosen, MapManager sets PanelLvlInfo.CurrentLevel to TargetCityPoint, fills in the mission description and name, and then checks whether PanelLvlInfo.MissionImg.sprite is non-null before copying CurrentLevel.MissionImage into it. That guard looks at the wrong thing. It asks whether the panel currently holds a sprite, not whether the new level supplies one. If the panel's sprite starts out null, no image is ever assigned, and the sound branch inside the guard is skipped too. If the previous sprite was set, a level without an image writes null into the panel.

The fix is to test CurrentLevel.MissionImage for null instead. That is the value actually being assigned, so a level with no image leaves the panel's sprite untouched and a level with one always gets it shown. I still need to check whether the panel should clear or hide the old sprite when the new level has no image. A test should cover two cases: a panel starting with a null sprite still receives the level's image, and a level lacking an image does not null out the panel's sprite.